A pot painted with an ornament in the main scene cannot be shown correctly by the viewer. The main scene's shop numbers its ornaments from 300, but the viewer scenes seem to expect ornament ids from 1000, with 1000 being the plain pot. A saved or served pot that carries a main-scene ornament therefore has an id the viewer does not know. Ornament ids should be the same everywhere, so that a pot keeps its ornament from the kiln through the gallery to the web viewer. The kiln and gallery tests should use the new ids.

Today the kiln tests work with the main scene's ornament ids, which start at 300. The ornament test marks "ItemKupiony300" as bought and picks the first ornament. It checks that the pot's mesh becomes the mesh of item 300 and that the temp save records ornament_id 300. The gallery helper saves a finished pot with ornament_id 301, and the collection test checks that the gallery loader shows item 301's mesh. The ids mean nothing outside the main scene's Ornaments category, which starts at 300.

The viewer's pot instead has a print-material table that probably maps id minus 1000 to an entry. Entry 1000 is the plain pot, and the ornaments follow it. An id of 300 cannot land in that table, so a pot with a bought ornament shows the wrong mesh or fails there. I could translate ids in the viewer, but then saved pots and the server would carry two schemes. It is simpler to move the main scene's Ornaments category to start at 1001. The viewers can then build their entries from 1001 on with the same meshes as the main scene, so both agree on id and mesh.

In this test file that means the first ornament is now 1001 and the second 1002. The purchase flag key follows the id, so it becomes "ItemKupiony1001". The gallery save uses 1002, so the gallery still exercises a second ornament whose mesh differs from the first. The id 1000 stays reserved for the plain pot and is never sold in the main scene. The sell-price test also needs 1001 in place of 300. The viewer test should then check that a served pot with id 1002 rebuilds with that ornament's mesh.

The tests should still pin down three things. Choosing an ornament swaps the pot's mesh to that item's mesh. The saved ornament_id is the new id. A pot reopened from the collection shows the mesh of the ornament it was saved with.